When a user opens the new-game editor for a tournament or sit-and-go and there is no game of that type available to pick, trying to save does not behave sensibly. The sit-and-go path reads the game combo's selected value as if it were always set. The tournament editor has no check that a game was chosen at all. Creating a user game without a game should be refused with a clear warning, "Game needs to be selected!", and the user should land back on the first tab. The tests that cover required fields being left empty should include these two cases.

Right now UserGameForm casts Game_Combo.SelectedValue straight to int when it works out the icon id. If the combo is empty because no game of that type exists, SelectedValue is null and that cast fails. Its validation runs ValidateAmounts and nothing more, so an empty game selection is never reported. UserGameForm2, the tournament editor, has the same gap: after ValidateAmounts passes, it goes on to the creating branch without checking cbxGame.SelectedValue. The root cause is the same in both forms. When no game is available, the combo is empty, and nothing in either form expects that.

I'll guard the cast in UserGameForm so a null value becomes 0, which the existing i > 0 check already skips. In both forms I'll add a check after ValidateAmounts that returns false with a warning and switches back to tab 0. I limit the check to new records, using _UserGameDetails.Id == 0 in one form and the creating flag in the other. When editing, the game is probably already fixed, so blocking an edit on an empty combo would be wrong. I put the check after the amount validation, which keeps the amount messages first. Because the check reuses DialogFunctions.ShowWarningMsg, the test driver can capture the message the same way it does for the other forms.

In the test, I make the combo empty by deleting the first game of the relevant type through GameServices.ReadAll(...).Items[0]. This probably assumes the test fixture seeds exactly one tournament game and one sit-and-go game, and I still need to confirm that. For the tournament form, I fill nudValue1 and nudValue2 so that ValidateAmounts passes and the game check is the thing that fails. The test must confirm three things: the exact message text, that the form stays visible, and that no user game and no transaction is created.